The schedule connect screen still refers to cost item types by names that no longer match the shared CostItemType enumeration: Scheduling, Unit and Activity. The budget and procurement connect screens and the cost-items control are moving to one set of names (BuildingElement, Component, ComponentQuantity, Resource, ResourceQuantity). The schedule screen should offer building elements, components and component quantities in its dropdown, in that order. Its location letter-code updates should send the component-quantity type, so that it behaves consistently with the other connect screens and keeps building.

Today vmScheduleConnect fills its type dropdown with CostItemType.Scheduling, Unit and Activity. Its UpdateComponentLocationLetterConnection always passes CostItemType.Activity to RIA.UpdateCostItemLetterConnection, whatever type the location has. The sibling view models are being moved to the new member names. vmBudgetConnect goes from Structure/Real/Collective/Detail/ResourceBulk to the five new names. vmProcurementConnect goes from W/U/P/B/F. ctlConnectCostItems switches its grid and visibility cases to the same set. Once the enumeration carries only those names, this file's old references probably stop compiling. The screen would also disagree with the others about what its dropdown entries mean.

Going by the positions in the lists, Scheduling maps to BuildingElement, Unit to Component, and Activity to ComponentQuantity. The budget screen's location update already moves to ComponentQuantity, and so does procurement's. So the schedule location update should send ComponentQuantity too. The schedule screen keeps only its three options and does not gain Resource or ResourceQuantity, because the doc comment says only these three types can be chosen here. The existing comment in UpdateComponentLocationLetterConnection still says "Activity" and should be reworded to the new name.

Other schedule-specific code that switches on the selected type probably still needs a look, for example a TotalSum visibility check like the one in ctlConnectCostItems. A test should pin the dropdown contents and order to BuildingElement, Component, ComponentQuantity. It should also check that a location letter update calls the server with ComponentQuantity, together with the previous and new codes and the library ID.